The setting that decides whether the app talks to SQLite or MySQL has a name that says it is a time format, and the two values it is compared against are misspelled as "sqite" and "myslq". Anyone reading the item editor, the import code or the licence dialog has to work out that a "time format" check is really a database switch, and the typos make searching for either engine harder. I want the selector and its two values named for what they are, across every form that branches on them, with the behaviour of each branch unchanged.

Today every data path in this editor branches on DataAccess2.TimeFormat. listview(), the combo selection handler (both its try path and its catch fallback), the insert, update and delete handlers each compare it to DataAccess2.sqite and then, in a separate if, to DataAccess2.myslq. The first match calls the SQLite helpers on DataAccess2. The second calls the MySQL helpers on DataQueries. The same pattern appears in RecordEditorForm2, QueryDialog, CalculatorForm and the spreadsheet import in MainForm. ExpiryNoticeForm uses a ternary on the MySQL value instead.

Nothing here is broken at run time. The problem is that the names describe something the code does not do. A field called TimeFormat that picks a database backend invites someone to change it for date handling. The misspelled constants hide from anyone searching for "sqlite" or "mysql". So the fix is purely a rename: the selector becomes DatabaseType, and the constants become sqlite and mysql. The comments that quote the old names change with them, including the header comment and the note in listview() about the two independent ifs.

I could also turn the selector into an enum, or fold each pair of ifs into an if/else. The code suggests both. I am not doing either here. An enum would change the type that is compared and probably how the value is read and stored, which is a bigger change than naming. If/else would alter behaviour in the case the comments explicitly describe: when the selector matches neither value, the table stays empty and the grid and combo come up empty. In QueryDialog, num stays 0 and Result becomes "0". In CalculatorForm, all three figures stay 0. In the import, rows are converted but nothing is deleted or inserted. Keeping the two independent checks keeps those outcomes exactly as they are. I also do not want to keep the old names as aliases, because two names for one switch is the confusion I am removing.

The values the constants hold should not change, only their identifiers. Wherever DatabaseType is assigned, probably from configuration or a login step, it is compared by value against these strings. Changing the text would break existing settings. I still need to look at how DataAccess2 declares and sets these members to confirm that. The ternary in ExpiryNoticeForm keeps its shape: the MySQL value selects DataAccess.GetScalar, and anything else goes to SqliteDatabase.ExecuteScalar3.

The rename has to reach every reference at once, or the build fails. That covers the declaration in DataAccess2, this editor, the other forms named above, and further files that branch the same way. I should also search for the old names inside strings or resource text, where the compiler will not catch them. I also need to check whether any reflection or settings key uses the member name.

A clean build is the main guard, since any missed reference becomes a compile error. Beyond that, a test should pin down the routing for each setting. With the selector set to the SQLite value, listview() and the insert, update and delete handlers should reach the DataAccess2 helpers. With it set to the MySQL value, they should reach the DataQueries helpers. With a value matching neither, the grid stays empty, and QueryDialog.Result is "0". That confirms the rename did not change the fallthrough behaviour.